The preliminary-agreement business class no longer builds against the shared enumerations used across the notary office code. The property type, yes/no, agreement origin and buyer-quality enums now name their members after the short codes of the perval-bien.org exchange format. This class still uses the old long member names. As a result, total-surface calculation and the validation rules for land surface, lots, agency commission and undetermined buyers cannot compile. I want these rules to work against the current enums and behave exactly as before. The import and XML export code depends on the same business object.

Today `CalculSurfaceTotale`, `ValidateSurface`, `ValidateLots`, the commission warning and the undetermined-buyer check all branch on enum members that the shared enums no longer carry. These are `EnumTypeLogement.MAISON`, `EnumOni.OUI`, `EnumOrigineAvantContrat.AGENCE` and `NOTAIRE`, and `EnumQualite.INDETERMINE`. The enums now use code-style names instead: `MA` and `AP` for houses and apartments, `Oui`/`Non`, `A` and `N` for the origin, and `PA` or `Indetermine` for buyer quality. The neighbouring import and serialisation code is moving to those names too, so this class is the one left behind.

The fix is a one-to-one rename of each reference. No condition, comparison or message changes. A house is still recognised only when `Designation.TypeBien` is the house value, with a non-null `Maison` for the surface total. Land surface is still checked only for a house outside co-ownership. A lot is still required only for a house in co-ownership, with the error keyed on "LotBinding". The commission warning still fires for agency and notary origins when `PresenceMontantAnnexe` is false. The buyer loop still returns after reporting the first undetermined acquirer. I could add obsolete alias members with the old names to the enums. But duplicate values in an enum would probably confuse `GetXmlLibelle` and any name-based lookup, and the other files are already moving to the new names. Keeping one name per value is cleaner.

The main risk is mapping a member to the wrong new one, since the new names are terse. `OUI` must become `Oui`, not `Non`. `AGENCE` maps to `A` and `NOTAIRE` to `N`, matching the two warning messages that still say 'Agence' and 'Notaire'. `INDETERMINE` maps to `Indetermine`, not to `PA`, which the import now assigns to natural persons. Each mapping still needs a check against the enum definitions, including that the underlying values are unchanged. Otherwise saved agreements would read back differently.

Other places that use these enums must follow. That means the controller's import from a deed, the XML serialisation, and probably the UI bindings and any enum-conversion helpers in the project. A search for the old member names across the solution should come back empty before I consider this done.

A test should build the complete house agreement. That is origin agency with a commission, a private buyer, a house not in co-ownership with a land surface of 512, and a five-room habitable surface. It should validate against both the standard and the warning rulesets with no surface, lot, commission or buyer-quality results. Then it should switch co-ownership to yes with no lots and expect the "Ne peut être vide" error on "LotBinding". Finally it should drop the commission and expect the agency warning on `Origine`.